In the scheduler's job editor, typing a time into the time box does not keep the colon after the hour, so the user cannot enter a time like "12:30" naturally. The colon should appear after the hour digits and stay while typing continues, and it should go away again only when the user deletes back past the minutes.

The time box's change handler appears to insert a colon once the hour is typed, moving the caret to the end with this.tim.Select. Further down, it strips any trailing ":" whenever the text ends with one. That stripping cannot tell a user deleting the minutes from the handler itself having just added the colon, so the colon added after "12" is probably removed straight away. The handler already tracks lastTime, the previous text. Comparing lengths gives the direction of the edit: the colon should be dropped only when lastTime is longer than the current text, meaning the user is deleting. I prefer this small guard to restructuring the colon logic, which otherwise works.

The re-entrant case still needs a look. Setting this.tim.Text inside the handler probably fires it again, so lastTime must hold the right value at that point. The test should drive the real editor through OpenScheduler and m_btnAdd. Typing "1230" one character at a time should give "1", "12:", "12:3" and "12:30". Going from "12:3" to "12:" should give "12".